After a setting changes, the program settings file can report a stale header CRC. The header checksum covers the body CRC, but it is only recomputed once its own cached value is cleared. HeaderCrc should always agree with the current BodyCrc, so saved files and reported checksums stay consistent.

In this class the two CRCs are cached lazily in nullable fields. HeaderCrc recomputes only when _headerCrc has no value, so after something clears _bodyCrc, HeaderCrc keeps returning the old value. That is wrong because the header checksum covers the body CRC. The BodyCrc getter has a related gap. When its computation fails, the catch sets only _bodyCrc to 0. Whatever header value was cached before then stays paired with the fallback body value.

One option is to make every setter clear _headerCrc too. That touches many places and is easy to miss in new ones. I would rather have the HeaderCrc getter also recompute whenever _bodyCrc is null. The BodyCrc failure path should set _headerCrc to 0, just as the header getter keeps 0 on its own failure. The sibling settings and log classes have the same pattern and probably need the same fix. Their load code may also need its byte order checked, so the cached values match what a save caches. A test should change a setting, read HeaderCrc without reading BodyCrc first, and check that the result matches the header CRC a fresh save writes.